Client-specific products do not have test coverage. A client can supply a ProductData.xml in its custom files folder, with products under a COUNTRY entry tagged with a CLIENT. Those products should appear in an analysis only when that client is in the client list. They should carry their client and their sections. Without a test, regressions in custom-product loading go unnoticed.

The analysis constructor takes a country, system, device and a calsavikCS_CustomFileData. That object carries CustomFilesPath and ClientList, and the product collection is probably built from the base data plus any ProductData.xml found in that folder. What I want to pin down is the gating. A COUNTRY element with CLIENT="ACME" should add its products only when the client list names that client. The client list stores "acme" in lowercase while the XML says "ACME", so the test also fixes a case-insensitive match, and it expects ForClient to keep the XML's spelling. If the loader actually compares case-sensitively, the test will expose that, and I'll need to check the loader.

I write a minimal XML into a fresh temp directory so the test doesn't depend on shipped custom files. The XML has one solid product, ACMELVL, with E, FB and one SECTION of D 200 and B 45. I build one analysis without the client and assert that Item("ACMELVL", true) returns null. I add "acme" to the list and build a second analysis. On that one I assert that ForClient is "ACME" and that the first entry of FullSizeList has Id "200 x 45", which checks that sections are parsed from the client file too. The same cfd instance is reused, so the second constructor must read the client list at construction time. I delete the directory at the end. If the assertions fail before cleanup, a leftover temp folder is acceptable.